In the result screen code, the counter that tracks coin and fan arrivals is called `index`, and the sorted copy of the score list in `getRankList` is called `scores2`. Neither name says what the thing holds, so the arrival gating and the rank calculation are harder to follow than they should be. Give both clear, descriptive names without changing any behaviour.

The field `index` counts arrivals from two places: the gold dispatch callback inside `showGoldFans` and the `fansAddSignal` callback. Each callback increments it and starts `ShowRank` once it reaches `count * 2`. The doc comment above the field already says it counts coin and fan arrivals together. The name `index` makes it look like a position into a collection, though, and a reader could easily reuse it or misread it as a loop variable. I'm renaming it to `m_ArrivedCount`, which matches the `m_` prefix that fields like `m_ResultData` already use. The increments, the `>=` check and the single reset-to-zero initializer all stay exactly as they are.

In `getRankList`, `scores2` is a copy of `scores` that gets sorted and then reversed into descending order. Each rank is found with `IndexOf` on that copy, so tied scores map to the first matching position and share a rank. I'm renaming it to `sortedScores`. I don't want to restructure the ranking logic here, because that would risk changing how ties behave. The field is private to this class, so I should search the project for any other use of `index` in the class before renaming. No new tests are needed since behaviour is unchanged, but the existing flow should still trigger `ShowRank` only after both batches arrive.